Adding an ImGui font from raw TTF bytes through the render context is unreliable. The font atlas treats the byte array we pass as its own and tries to free it, even though it is a pinned managed array. Font loading should work without corrupting memory or crashing on teardown. The font-adding operation should also be available on the render context interface again.

Right now the Silk.NET render context pins `ttfBytes` with a `GCHandle` and keeps the handle in `_pinnedFontData`. It then calls `AddFontFromMemoryTTF` with a default-constructed `ImFontConfig`. A zeroed struct is not ImGui's default configuration, and the atlas may take ownership of the data pointer. If it does, ImGui later calls free on memory that the managed heap owns. I'll build the config with `ImFontConfig.CreateDefaultInstance()` so every field gets ImGui's real defaults, then set `FontDataOwnedByAtlas` to 0. We already keep the buffer pinned ourselves, so copying it into native memory isn't worth it. I'll also call `ImGui` directly, without the `ImGuiNET` prefix.

The `AddImGuiFont` declaration on `IRenderContext` is currently commented out and needs restoring. Any other implementers then have to provide it, which still needs checking. The `ImFontConfig` created this way probably allocates native memory, and whether it leaks deserves a look. A test should add a font, rebuild the atlas, and dispose the context without a crash.